The type descriptions in the Interactable and game namespaces use XML doc comments (/// with <summary> tags). The project wants them as ordinary // line comments. The same words should stay, re-wrapped to the line width, so every file follows one comment style.

Right now StateData and StateIncome each carry a /// <summary> block. The other game types do too, among them CLevelConfig, its MaxUpgradeLevels field, Dialog, CDialog, BubbleInfo, CLevelResult, CIncomeText and ResourcesPanel. These are short plain-language notes for whoever reads the source. Nothing in the lines suggests they feed generated documentation. The change is about style, not behaviour: the tags add lines and noise without helping readers. I keep each sentence word for word and only re-wrap it, so the StateData note now fits on two // lines.

I could keep /// and just drop the <summary> tags. That would leave doc comments without tags, which probably draws compiler or IDE warnings if XML docs are ever turned on, so plain // is the cleaner choice. The [Serializable] attributes and the class bodies stay exactly as they are. There is nothing here to test beyond a clean build. I still need to check the other files in this pass for any leftover /// blocks.